After an endless run ends, tapping New Game on the game-over screen and starting another run can leave the previous run's score showing, both on the main score text and the new-score text. Each fresh run should begin at zero. Separately, the interstitial-ad cadence should be checked to hold steady over a longer session of games.

The endless test today plays until the state reaches "GameOver", then goes straight to ButtonExit. It never tries a replay, so nothing checks that score state is cleared when a new game starts from the game-over screen. The likely cause is that the score, or the TextScoreNew label, keeps its value across runs instead of being reset when a run begins. I'll fix the reset in the game code. Then I'll extend the test: tap ButtonNewGame, wait for the transition, call start_run, and assert that TextOf on TextScore and the TextMeshProUGUI text of TextScoreNew are both "0". After that it plays to GameOver again and exits as before, which also shows a second run can finish normally.

For ads, the rule test loops over games and counts how often CheckInterstitialOrSkippableVideo returns true. The current loop runs 60 games and expects 12 shows. I'll raise it to 100 games and expect 20. That keeps the same one-in-five ratio but over a longer stretch, so drift in the counter across many replays would show up.